When you pick a concrete or rebar material in the old concrete-sections form, the displayed fc or fy is looked up from the bare module-level `Concrete` and `RebarSteel` lists. It should come from the current project's material lists, the same ones the rest of the form now uses. Otherwise the shown strength can disagree with the material the section actually holds.

Right now the `CBX_ConcMat` and `CBX_RebarMat` change handlers store the chosen index on `MyC1(LST_ConcreteSections.SelectedIndex)`. They then fill `CBX_Fc` and `CBX_fyRebar` from `Concrete.Item(...).Fc` and `RebarSteel.Item(...).Fb`. The rest of the form is moving to `Project3D.Concrete` and `Project3D.RebarSteel`. That covers the combo fill through `UpdateMaterialList`, the per-section display, `SetFcFy`, and the material lists passed to `AnalyzeConcreteElementsForAllItems`. If these two handlers keep reading the global lists, the combo indexes point into one list while the strength comes from another. That gives a wrong value, or an error that `On Error Resume Next` swallows silently.

So I am swapping the lookups to the `Project3D` collections by plain indexing. I am not changing the error handling, and I am not changing how the index is stored. The case where no section is selected and the index is -1 stays exactly as it is. A test should select a section, choose each material in both combos, and check that the displayed fc and fy equal the project entry at that index. Whether the old global lists are still referenced anywhere else needs a look.